When the parameter set for the trap-gateway model is requested for a device, nothing is fetched from the device. The result is built only from trap table values that are already held, which may be stale or empty. The trap-gateway model should read the device's trap address table each time, just as the slot model reads the slot table.

Right now getPmWithModelNumber switches on the paramModel. Only the slot case issues SNMP requests: it builds a table PDU with SnmpEngine.creatTablePDU and parses the reply into slotTopodTableInfo through ParseTableVars. Every other model, trapGw included, falls through the switch and builds the CDeviceParam from fields that are already populated. So trapTableInfo only changes if something else refreshes it. The need is to make trapGw query the device too.

I'll add a trapGw case that follows the slot case. It builds a table PDU from trapAddrsVariables using the device address, ROCommunity and snmpVersion, then parses the result into trapTableInfo with sver. I'm reusing the existing engine calls instead of writing a separate fetch, which keeps error behaviour the same: any exception is rethrown and thisDev.Pm keeps its previous value. The doc comment needs updating to say that both the slot and trap models send requests. Whether trapAddrsVariables is built before this call still needs a look. A test should show that asking for trapGw triggers a table read and refreshes trapTableInfo, and that a failed read leaves Pm unchanged.